The field validators for patient weight, height, doctor visit date, state and card details all keep their results in a local variable named "rallalia". The two medication-list lookups, one that reads the cache and one that reads local storage, use "retRallalia" for the list they return. Neither name says what it holds, so every reader has to work it out again. I want these locals to have names that state their contents: the validation results and the medications. The validation messages, their order and the returned lists must not change. This is a readability fix only.

Each validator in the business-object class follows one pattern. It builds a ValidationContainer, either new or returned by CommonFieldValidator.StringRequired. It merges further checks into it, often only when HasErrors() is still false, and returns it. ValidateWeight, ValidateHeight, ValidateLastDoctorVisitDate, ValidateState, ValidateCardNumber, ValidateCVV, ValidateMonth, ValidateYear and ValidateExpireDate all hold that container in a local called "rallalia". The meaning of that word is unclear, and nothing in the surrounding code explains it. The logic is sound. The trouble is that the name carries no information, so the code reads worse than it should.

I'll rename the local to "validations" in every one of these methods. The variable is always a ValidationContainer collecting errors, and the plural name fits how it's used: Merge and Add append to it, and HasErrors asks about its contents. I considered dropping the local and returning chained expressions. That doesn't work here, because most methods check HasErrors partway through to decide whether later checks run. ValidateExpireDate, for example, only merges ValidateYear when the month passed, and only compares the month to the current date when both passed. The local has to stay. It only needs a proper name. I'm also leaving the Merge and Add calls and the spacing quirks such as "Merge (" untouched, so the change stays a pure rename.

The same unclear name shows up in the data layer. The cached GetMedicationList starts with an empty list, replaces it with the result of localStorage.GetMedicationList() inside a try, and logs on failure. That means a failure still returns the empty list. The storage-level GetMedicationList fills its list row by row from the query result under the MedSyncRoot lock. Both call their list "retRallalia". I'll rename both to "medications", which matches the element type and the method name. The two methods are still separate, so each rename is independent.

Edge cases are few because these are locals. Callers see only the return value, so renaming can't affect them. I still need to check that "validations" and "medications" don't collide with a parameter, field or other local in scope in any of these methods. The parameters are named weight, weightRequired, height, month, day, year, name and number, and the other locals are lastDateString, lastVisitDate, mon, exp, mo, localStorage and result, so nothing clashes there. In ValidateExpireDate the calls to ValidateMonth and ValidateYear return their own containers. Those are merged into the caller's local, and each method's local is separate, so the rename can't alias anything. The explanatory comments don't refer to the variable by name and can stay as they are.

Beyond these methods, I should search the solution for any leftover "rallalia" or "retRallalia" so the cleanup is complete. I'll look in other validators of the same class that aren't part of this pass, such as ValidateFirstName and ValidatePostalCode, and in any other layer. Those may use a different pattern, so this still needs a look. Nothing else has to change, since no signatures or behavior move.

Tests should pin down that behavior is identical. An empty required weight should produce only the required message and not the not-a-number message. A weight that isn't required should accept any text, even an empty one. A two-character year on the visit date should return the invalid-date error early. A future visit date should give the future error. A card number length outside 13 to 16, or a CVV length outside 3 to 4, should each produce a single length message. A month outside 1 to 12 should be rejected. For the current year, a month earlier than this month should yield the expired message. For the medication lookups, a failing storage read should still produce an empty list.